The disk speed test script is hard to read because its private field names are misspelled or misleading. The timestamps are named as if they were "data", not dates. The test byte array's name suggests a size. The flag that triggers a one-time status text update is named after language selection, not after a phase change. The chunk length shares its name with a component type. I want these names to say what the fields hold, and the comments to match. The test must behave exactly the same, and scene and inspector wiring must not break.

This script runs a write phase and then a read phase on background threads. Each phase starts a FileStream on "TestSpeed.Test" and loops, moving a fixed-size chunk per call, until the stream position reaches the byte array's length. It records start and end times around each loop. Update reads the shared fields to drive the progress bar and the status text. The logic is straightforward, but the names get in the way. DataBegin and DataEnd hold System.DateTime values, so they are dates, not data. SizeAll is the byte array used as the write source and the read target, not a size. LangSelectBool is set by the worker at the start of each phase and cleared by Update just before it writes the status label once. It really signals that the mode has changed, and the language switch is only what happens in response. Bufer is the number of bytes per Write/Read call and is also passed as the FileStream buffer size. ProgresNum is misspelled.

I plan to rename them to DateBegin/DateEnd, TestBytes, ModeChanged, ChunkSize and ProgressNum. I'll also rename the local Threads to thread in both places that spawn the next phase. Bufer is the worst case. The assignment currently reads this.Bufer = BuferSize.GetComponent<Bufer>().BuferSize, so a field named Bufer sits next to a component type named Bufer. That is why the "this." qualifier is there at all. Once the field is ChunkSize, the qualifier can go and the line reads plainly.

I am deliberately leaving the public members alone: the BuferSize GameObject, StartBut, the Progress bar, and so on. In a MonoBehaviour, public fields are serialized, and scenes and prefabs probably reference them by name. Renaming them would silently drop those inspector assignments. The Bufer component type and its BuferSize member belong to another script, so they stay as they are too. All the fields I'm renaming are private and carry no serialization attribute in the lines I'm touching. That means renaming them should not affect saved data, though I'll double-check that nothing else reaches them by reflection or string lookup.

The comments mention these names, so they have to change with them. The note about FileMode.Create and the buffer size, the note about writing a full chunk per call, and the note about the end time being taken before Flush all name fields directly. I'll reword them to the new names and keep their content. In Update, the case 1 and case 2 branches read SizeAll.Length, ProgresNum and LangSelectBool, and the finished branch reads SizeAll.Length. Every use has to move together, or the build breaks. The compiler will catch any I miss, which is the main safety net for a rename like this.

No behavior should shift. The loop conditions, the FileStream arguments, the order of setting mode before the flag, and the timing points all stay the same. The read phase still starts only after the write stream is closed, and the file is still deleted before mode becomes 3. The cross-thread reads of Position, mode and the flag work the same way as before, because only the names differ.

For verification, I'll run the test once with a small size and once with a larger one. I'll confirm that the progress label and bar advance in both phases and that the status text appears once per phase. The reported write and read times and the final position should match what the unrenamed build produces for the same size and chunk settings. I'll also confirm that the inspector still shows the chunk-size selector wired to the script.